When every hierarchy level for the criteria lookup is zero or negative, the question query ends in a bare "where" inside its subquery and the database server rejects it. That case should instead run cleanly and return no questions, not raise an error.

Right now testCond is built by appending one "HNoN_Item_ID=value and " clause per positive level. If it is non-empty, the trailing "and " is trimmed off and the result is placed inside "select Criteria_Id from e_Questions_Criteria where …". If no level is positive, testCond stays empty, and the criteria string ends in "where )", which is invalid SQL and makes the server reject the whole query. I could skip adding the criteria filter when testCond is empty. But then questions would come back with no criteria restriction at all, which is wrong: with no level there is nothing to look criteria up by.

So in the empty case I set testCond to an always-false predicate, "1=0 ", with the same trailing space the trimmed branch leaves. The subquery then returns nothing, the IN matches no rows, and the caller gets an empty result without an error. The comment needs to say this instead of describing the failure. A test should build the query with every level at zero or below and check that it runs and returns no questions. It should also check that a mix of positive and non-positive levels still yields "HNo1_Item_ID=… and …" with no trailing "and".